Screen binding info needs a resource section: the object tree of the properties whose value is a resource, shaped as Name/Properties/Children. The unloaded-panel binding data reads it back under "Resource", and that reading should work consistently from a single source.

The service already has a general walker, GetGraphicalObjects, which takes the graphical object dictionary and a property-list selector and builds the Name/Properties/Children tree. GetBindingPropertyList is the selector that picks out the properties whose value is a resource. Callers producing the resource part of a screen's binding info need that exact pairing. If each caller repeats it, the selector could drift, and the "Resource" data read back for unloaded panels would stop matching.

So I'll add a small private helper that wraps GetGraphicalObjects with GetBindingPropertyList and document what shape it returns and who consumes it. I'm not building a new traversal; the existing one takes a selector for exactly this. Any existing call sites that pass GetBindingPropertyList directly still need a look, and probably should switch to the helper. A test should check that an object tree with and without resource-valued properties produces only the resource properties, nested under Children in the expected shape.